The 3D perspective map decides the drawing order of its tiles (farthest first) in two places: once for the screen and once for the saved Illustrator-format map. The two copies can drift apart, so the screen and the saved file could overlap tiles differently. The screen map should use exactly the same tile order as the export.

Right now the screen drawing in PERSPECTIVE builds its own order. It walks i1 from 1 to NumX − 1 and i2 from 1 to NumZ − 1, skips tiles where DoitTracer is false, and keys each tile by the sum of trans(3) over its four corners. Then it sorts the tiles by that key with Array.Sort and draws them in ascending order. I believe the AI export does the same work in ENREGISTRER_CARTES_AI. Array.Sort is not stable, so tiles with equal depth sums can come out in a different order from two separate sorts. With identical code, the two outputs would not differ on ties.

So the screen loop will simply iterate over ENREGISTRER_CARTES_AI.Carreaux3DOrdonnes(), and the sorting is done in one place only. That function takes no arguments, so I still need to confirm that it reads the same points, NumX, NumZ and DoitTracer state that is current when the screen is drawn, and that it keeps the same bounds and the same four-corner depth key. A test with a small grid should pin down that the screen order and the export order are the same tile sequence, including a case with equal depths. The new EssaiProgramme base class gives the test its start-up and temporary folder.